The mission studio's expression editor has to follow the program model's renamed vocabulary: expression kinds, sensor kinds, value kinds, units and block kinds now go by new names. The sensor reading picker also needs work. Its SAS hold mode choice treats a row index as the enum's underlying value, so the wrong mode is shown or stored whenever the enum order differs from the list. Picking a body, guidance outcome or mode should change the reading in place. The picker should close only when the edit is accepted, and the user should see a clear message when the reading doesn't fit.

The scene controller still uses the old names from the program model. Operator glyphs match on Modulo, AtMost and AtLeast. ReporterTint groups NumberLiteral/BooleanLiteral, SensorReading, VariableReading/EventDataReading/BlockOutputReading and ToNumber/ToBoolean. The tap handler tests for NumberLiteral and BooleanLiteral, and the expression title tests for NumberLiteral. The sensor picker checks for ProgramSensorKind.GuidanceOutcome. The model now calls these Remainder, LessOrEqual, GreaterOrEqual, Number, Boolean, Sensor, Variable, Parameter, OperationArgument, AsNumber, AsUnit and GuidanceOutcomeIs. Most of this work is renaming with the same meaning. I keep each tint grouping as it was: literals, sensors, named readings and conversions. The fallback on node.Type.Kind being Boolean does not change.

The real bug is in the SAS mode branch of the sensor picker. It passes (int)current as the selected row, and it maps the chosen row back with Enum.GetName(typeof(SasHoldMode), index). The comment admits the trick only works if SasModeNames lists the modes in underlying-value order, starting at zero. If the enum has gaps, a different order, or values the program does not offer, the row shown is wrong and the name written back can be wrong or null. The list the names come from already exists as ProgramSasModes(). The clean fix is to make that list the single index space: the selected row is Array.IndexOf(ProgramSasModes(), current), and the chosen row maps back through ProgramSasModes()[index].ToString(). That way the enum values do not matter. I am not keeping the ordering assumption with a guard, because a guard would still break silently the next time someone edits the enum.

The second issue is how a pick is applied. The current callbacks call PickSensor(node, name). That path does not receive the modal, so it probably cannot close the picker after an edit succeeds, and it cannot keep the picker open after an edit fails. I am adding a PickSensor that takes the modal. It reads the current selection with TryGetExpressionSelection and returns early if nothing is selected. It builds ProgramExpression.SensorValue with the node's id and sensor plus the new selection string. It splices that into the root at _expressionPath with ProgramExpressionEditing.Replace against the expected type, then passes the result to CommitExpression. The modal closes only when CommitExpression returns true. If the reading does not fit, the message "That reading does not fit here." is shown and the user can choose again or cancel.

This depends on CommitExpression accepting a failure message and returning whether it committed. Other call sites in the menu code pass their own messages ("This value does not fit here.", "This operator does not fit here."), so the same signature has to apply everywhere. I also need to check whether the old two-argument PickSensor still has callers. If it has none, it should go rather than sit beside the new overload.

Edge cases need some thought. The selection can disappear while the modal is open, and then the early return leaves the modal open, which seems acceptable since Cancel is still there. The SAS branch still calls Enum.Parse on node.Name and throws on a name that is not a SasHoldMode. If the current mode is valid but missing from ProgramSasModes(), IndexOf gives -1. I should check how ChoiceRow handles a -1 selection, because it probably shows nothing selected rather than throwing.

Tests should do four things. They should pick each entry in the SAS list and check that the stored name matches ProgramSasModes() at that row. They should open the picker on a stored mode and check that the highlighted row is its position in that list. They should confirm that a sensor pick which fails type checking leaves the modal open and shows the message. A successful body or outcome pick should replace only the node at the selected path, keep its id, and close the modal.